The two transactional batch methods in the data access class each build their own connection, transaction and command handling. This duplicates logic that the class already has elsewhere, which makes the code longer and lets the paths drift apart. Please make them reuse the class's shared transaction and command-execution code. Their observable behaviour should stay the same: affected-row totals, commit on success, rollback on failure.

Right now `ExecuteSqlTran` opens a `SqlConnection` with `_connectString` and begins a `SqlTransaction`. It loops over the key/value pairs, creating a `SqlCommand` for each one, adding the parameters and summing `ExecuteNonQuery`. It commits at the end, or rolls back and rethrows in its catch. The `SqlCommandInfo` overload also creates its own `SqlCommand` for each entry. If a command affects zero rows and `MustAffect` is set, it rolls back and returns false. I want both methods to go through the transactional `ExecuteSql(trans, sql, parameters)`, and the first one also through the class's transaction wrapper `ExecuteTran`, so command creation lives in one place. I still need to check that `ExecuteTran` commits on normal completion and rolls back and rethrows on exceptions, exactly as the current catch block does. If it swallowed errors, callers would silently get a partial row count. I also need to check that `ExecuteSql` runs on the transaction's connection and returns the affected row count.

In the first method, the running total becomes a local that the lambda captures and the method returns after the wrapper finishes. In the second method I keep the explicit transaction handling, because it has to roll back and return false early without throwing. The wrapper probably can't express that without a special exception. One thing to look at is null parameter arrays. The current code passes them straight to `AddRange`, so the helper should treat them the same way or at least no worse. Tests should confirm that row counts are summed across commands, that a failing statement leaves no earlier changes committed, and that a `MustAffect` command affecting zero rows still returns false with everything rolled back.